The paging and top-N list queries in our data access classes build their row limits by pasting the numeric values straight into the SQL text. We want those row-number limits (the top count and the page start/end) sent to the database as typed integer values instead. The results must stay exactly the same, and this should be consistent across every DAL class that has these methods.

Right now the top-N list method appends "where TT.RowNumber <= " plus Top, but only when Top > 0. The paged method uses string.Format to put startIndex and endIndex into "TT.Row between {0} and {1}". Each different page or limit therefore produces different SQL text, and the values go in as literals rather than as typed data. I'll swap in @Top, @Start and @End and pass them as SqlParameter objects with SqlDbType.Int, size 4. DbHelperSQL.Query probably already has an overload that takes parameters. I need to confirm that, and also that each file imports System.Data and System.Data.SqlClient.

One edge case: I'll pass @Top even when Top is 0 or less and the clause isn't added. The parameter then goes unused, which SQL Server should accept. The where clause and order-by fragments are still concatenated as before. The same edit goes into each sibling DAL class. Tests should confirm that both paths return the same rows as before, that BETWEEN still includes both ends, and that Top <= 0 still returns everything.